The TokenWriter helpers that annotation appearance code uses to emit content-stream operators have names that say nothing about what they do. CheckDeployment writes raw text, BatchBuildTextFile writes numbers, and ShowPlugin writes a colour. That makes the drawing code for borders, ink and polygons hard to read and review. The helpers should carry names that match their behaviour, and every call site should use them.

In this annotation's appearance builder, the border block runs when BorderColor is set and the width wd is positive. It encodes the colour into doubleBuffer and passes it to ShowPlugin as the stroking colour. It then writes the width through BatchBuildTextFile followed by the literal "w\n". After that it writes the inset rectangle (wd/2, wd/2, w − wd, h − wd) and "re S\n". The calls work, but a reader has to know that CheckDeployment only appends text. I rename the helpers to WriteText, WriteNumbers and WriteColor so the emitted operators read directly. I prefer this over adding wrappers around the old names, because wrappers would leave two names for the same thing.

Behaviour must stay byte-identical. The arguments, the order of calls and the strings stay the same, and only the method names change. The same rename has to reach the other annotation builders (polygon, square/circle, ink) and the TokenWriter definition itself. Any remaining callers of the old names probably still need a search across the project. A test should render this annotation with a border colour and a width of 2 on a 100x20 box. It should assert that the content contains "2 w" and "1 1 98 18 re S", the same output as before.